Across the intercepted-element classes, references to the property-type enum are written as the bare name `PropertyType`. Many of these classes also have a member named `PropertyType`, and the bare name is probably no longer bound to the model enum reliably; it may be ambiguous with another symbol of that name. Every such reference in the subcategory group item, and in the other group items and entity code, should point unambiguously at the model enum. Subcategory, line style, view template, load classification and external family handling must behave exactly as before. The build should stay stable if other `PropertyType` symbols become visible.

The subcategory group item uses the bare name `PropertyType` in several places. Its constructor sets `PropertyType = PropertyType.Subcategory`. The mapping filter compares `SourcePropertyIdentifier?.PropertyType` against `(int)PropertyType.Subcategory` and `(int)PropertyType.LineStyle`. `ReplaceSubcategoryInKnownPlaces` passes `PropertyType.Subcategory` to `RevitKBManager.CheckAndReplace`. The duplicate scan checks `entity.PropertyType.GetValueOrDefault() == PropertyType.LineStyle` in three places and hands `PropertyType.Subcategory` to `CreatePropertyIdentifierWithItemId` and `AddScannedDuplicateCategories`.

Every one of these sits inside a class where `PropertyType` is also an instance member. The left side of the constructor assignment is that member. The right side only works because the compiler chooses to treat the same identifier as the type there. The scan also calls `GetValueOrDefault()` on the item's `PropertyType`, which suggests that member is nullable, so it is not even the same type as the enum. That makes the binding fragile. If another `PropertyType` type becomes visible through a using directive or a nearby namespace, the bare name is probably ambiguous or binds to the wrong symbol. Each of these sites then fails to compile or changes meaning.

I want the enum to be named in a way that cannot be confused with anything else, so I will write it as `MelreNix.Model.PropertyType` at each use. I considered three alternatives. A per-file alias would add a new name that readers have to learn. Renaming the instance member would ripple through `IPropertyItem` and every caller. Renaming the enum touches even more. Writing out the full namespace is mechanical and adds no new identifiers. Each site still plainly reads as "the model enum value".

The same pattern exists well beyond this file, so the change has to be applied everywhere it occurs. The view-template and load-classification group items set `PropertyType` in their constructors. They also pass it to cleanup, mapping, `CheckAndReplace` and duplicate-finding helpers. A shared group-item base compares `PropertyType == PropertyType.ExternalFamily` and switches on it for fill patterns, line patterns, materials and more. The `RevitEntity` partial class uses `ExternalFamily` both in a comparison and as a named `propertyType:` argument. Case labels need constant expressions, and the qualified enum member still is one, so the switch stays valid. The left-hand assignments to the member stay as they are. Only the enum side gets qualified.

A few places need care. The `(int)` casts in the mapping filter compare against an integer stored on the source identifier. They must still cast the same enum, or the stored values stop matching and subcategory or line-style mappings silently drop out of the filtered set. The last line-style check decides whether the built-in category parameter is added to the compared values, so the line-style checks must keep the same meaning. Any file I miss will surface as a build error if the name really is ambiguous there. If it is not, it can bind quietly, so I should search the whole project for remaining bare uses.

Tests should confirm that nothing changes in behavior. A new subcategory group item should report `PropertyType` as Subcategory, and the view-template, load-classification and external-family items should report their own values. Mapping filtering should still keep entries whose source type is Subcategory or LineStyle and skip deleted ones. The duplicate scan should still treat line styles specially and record subcategory duplicates under the Subcategory type.